When the printer cannot be reached, a settings write (a PUT through `XmlObjectManager.SetLedmObject`) must be reported as a failure. It must not pass as a success. Today nothing checks this. The test double for the device service cannot simulate an unreachable printer for PUT requests. We want the manager's response code after such a write to show the connection failure, so callers do not think the change was saved.

The test service already scripts answers for some requests through its `Answer` helper. `HttpPutRequest` does not use it: it hands every PUT straight to `BeldaFenServiceWrapper.Instance()`. So a test can make reads fail, but it has no way to make a write fail. The disconnect test already checks that `CurrentResponseCode` becomes "904" and `IsDeviceConnected` turns false. A PUT made after that point never reaches the scripted response. I want PUT to try `Answer` first and fall back to the wrapper only when `Answer` declines. The short-circuit `||` does exactly that, so tests that never script a PUT URL keep reaching the wrapper as before. I would rather not give PUT its own separate stub, because the one scripting mechanism should cover both directions.

For the check, I stay inside the existing disconnect test, since the service is already in its failing state there. I point `service.Url` at "/DevMgmt/ProductConfigDyn.xml" and put a fresh settable `hpLedmProductConfigDyn`. Then I assert the response code is still "904" and not a success code. I still need to look at how `SetLedmObject` handles a failed PUT, in case it overwrites the code. The neighbouring tests for alerts and for restoring settings probably need matching coverage of their own write paths.